In the main window of the MiteZo shell, the "Estoque de embalagens" tab opens without the list of packers (embaladeiras), because nothing supplies that list to the screen. The screen needs this list to work, so when it is opened from the shell it should come up with the packers already filled in. If loading the list fails, the user should get an error message rather than a silent, empty screen.

Right now the tab list builds every screen inline, and "Estoque de embalagens" is just a bare new EstoqueDeEmbalagensUserControl(). The control's ViewModel has an Embaladeiras property, but nothing fills it when the control is hosted here, so the screen starts with no packers. Other screens get what they need through their constructors (some take janela), but this one probably expects its host to give it the list. I'd rather do that from the shell than change the control's constructor, which other callers may depend on. That still needs a look.

I'll move the construction into a small static helper. It creates the control, fetches List<EmbaladeiraDTO> with RestClient.Get from "PackingAPI/Embaladeiras/ListaEmbaladeiras", and assigns it to tela.ViewModel.Embaladeiras. The fetch runs synchronously while the window is being built. Any exception goes to new ViewServices().ShowError, and the control is returned anyway, so one failed call can't stop the other tabs from loading. This needs the System, System.Collections.Generic, DataTransfer.DTO, GRBase and WebserviceClients.Rest usings. A test should check that the screen's ViewModel ends up with the server's packers, and that a failing call shows an error and still returns the control.